The error-popup code for the user-name screen calls the common popup helper with named arguments such as messageTitle, message, relatedGameObject, closeActionTargetObj, closeActionMethodName, cancelActionMethodName and commonPopUpPrefabName. The helper's parameters are still called title, msg, okObj, ngObj and so on, so those calls do not compile and the HTTP error popup cannot be built. The helper's parameter names should match what callers use, so that the named-argument calls compile. Each popup should behave exactly as it does now: the same title, message, buttons, labels, targets and animation.

CommonPopUpHelper takes a title, a message, two GameObject targets, two method names, the name of the popup prefab, the captions for the OK and NG buttons, and an animation id. It reuses a tagged popup in the scene if one exists and otherwise loads the prefab. It walks the popup's children. When okObj or ngObj is null, that target falls back to the PopUpButtonManager object. Under the Camera branch it activates the child named targetObjName, picks the animation, writes the title and message into the labels, and wires the OKButton and NGButton UIButtonMessage targets, function names and captions. The logic works. The problem is that the parameter names no longer match how callers address them.

The user-name error handler calls the helper with labelled arguments. C# resolves named arguments by parameter name, so a call that uses messageTitle: or relatedGameObject: against a signature declaring title and okObj is a compile error. One fix would be to rewrite every such call to use the old names. I would rather rename the parameters, because the labelled style is what callers are moving toward and the new names describe each role better. The names become messageTitle, message, relatedGameObject, closeActionTargetObj, closeActionMethodName, cancelActionMethodName, commonPopUpPrefabName, popupButtonLabel, popUpType and popupAnimationID. Adding an overload is not an option: the two signatures would differ only in parameter names, which C# does not allow.

The rename has to change nothing else. The order, the types and every default stay the same. That includes "1_PopUp1Choice" for the prefab name, "O K" and "キャンセル" for the two captions, and SCALING for the animation. Callers that pass arguments by position are therefore unaffected. Inside the body, every use of an old name needs the new one: the null fallback to PopUpButtonManager, the prefab name match, the RANDOM check and the cast to int, the title and message labels, and the OK and NG button wiring and captions. The XML doc param tags and the comments that mention okObj, ngObj and ngLabel need the new names too. The descriptive text in those tags can stay as it is.

One name is unclear. popUpType ends up holding the NG button's caption and defaults to "キャンセル". I keep it because it matches the name callers use, but I will describe it in the comment by what it does. Callers elsewhere may still pass labelled arguments with the old names, such as title: or okObj:. Those would stop compiling, so I need to search the project for named calls to CommonPopUpHelper before finishing.

The error handler now passes null for both targets, so the PopUpButtonManager fallback becomes the live path for the "9999" popup. The existing comment warns that the fallback only reaches the buttons if PopUpButtonManager comes before Camera among the children. The order of children in that prefab still needs a look. The rename does not change that behaviour.

A test should first confirm that the project compiles with the named-argument call. It should then open a popup through named arguments and check four things. The title and message labels show the given text. OKButton targets relatedGameObject with closeActionMethodName and shows popupButtonLabel. NGButton targets closeActionTargetObj with cancelActionMethodName and shows popUpType. With both targets null, both buttons point at PopUpButtonManager. A positional call that relies on the defaults should still produce the "1_PopUp1Choice" popup with the SCALING animation.